When a table's data rows are repeated, formulas in the template rows (for example a total column like C3*10) come out as values instead of formulas. Cells just to the right of the table, such as a memo beside a data row, also get overwritten. Inserted rows should keep their formulas, and cells outside the table should stay untouched.

When a block of data rows is copied, the code takes the first row of the source range and of the destination range. It then loops j from 1 to rightColIdx, copying each cell's style and then its value. Cell(j) counts from the range's first column, not from column 1 of the sheet. So when the table starts at column B, the loop runs past the range's right edge. It writes style and value into the column next to the table, which wipes out things like a note in E4. The bound should be the range's own width, rightColIdx - leftColIdx + 1. The value copy also overwrites formulas that CopyTo has already put in place, probably with adjusted references. I will skip the value copy when srcCell.HasFormula, but still copy the style.

A test should build a table in B2:D4 with formula cells in D and a marker in E4, then insert three rows. It should check that D3 to D5 hold C3*10, C4*10 and C5*10, and that E4 still reads メモ. Those expected formulas depend on CopyTo moving the references, which the test will confirm.